The challan payment integration exports misbehave in two ways. When a month has no records, the output file writer is never closed, so the file can stay locked and later runs or cleanup may fail. History copies and the upload text file are timestamped on a 12-hour clock, so a morning run and an evening run can get the same name and one silently overwrites the other. In one export, the history copy is also taken from a different file than the RT01/RT04 file just written. Every run should leave closed files and its own correct archive.

Each export method opens a StreamWriter (`sw` in this file's methods) and writes RT01 rows and then RT04 trailer data inside a block that sets values such as `objRT04Individual.ZAOCode` and `BranchScroll`. That block probably runs only when there are records, and the writer is closed only on that path. When the list is empty, nothing closes `sw`. The handle stays open until the garbage collector finalises it, so the file can stay locked when the later steps try to zip it, move it or delete it. Several sibling methods elsewhere have the same flaw, and their comments say so plainly.

The simplest fix is an else branch on that same condition that closes and disposes `sw`. I could wrap the whole method in a using block, but the writer is created well before this point and is closed at a specific spot inside the trailer block. Restructuring that flow is a larger change than the bug calls for. An else branch keeps the record path as it is and only covers the empty case. It has to go into both export methods in this file that have the pattern. The result is an empty but closed file, which the remaining steps can handle.

The naming problem comes from the format string. `ddMMyyhhmmss` uses `hh`, the 12-hour hour, so 01:05:10 and 13:05:10 on the same day produce the same name. The old comment even admits that the later copy then overwrites the earlier one. Changing `hh` to `HH` makes the hour 00–23, so names are unique to the second within a day. I apply this to every history name in this file: the `C7220180350218…32.txt` copy, each `DedCha_…zip`, and the timestamp-only `…32.txt` in the Dtax path. I also apply it to `txtfilename`, whose comment already promises a new file for each run within a day, which `hh` breaks. The `ddMMyy` TTUM names stay date-only by design, so I leave them alone. Two runs in the same second can still collide. That is acceptable and no worse than before.

In the first method, the history entry is keyed on `challanfilename`, but the file this method actually writes is the RT01/RT04 file. So the archive may record something other than the output that was produced. I'll key it on `path`. I still need to check that `path` holds the full path of that written file at the point the entry is added and has not been reused for something else. If `movefileslist` is a dictionary, I also need to confirm that `path` can never equal `zipfileName`, since a duplicate key would throw. I'll update the comment so it states which file is archived.

The other partial-class files are getting the same treatment in parallel: writers are closed on empty lists, names use `HHmmss`, and backup sources are corrected. These edits keep this file consistent with them.

Tests should cover several things. An empty record set must leave the output file closed, so that it can be opened exclusively or deleted right after the method returns. Two timestamps twelve hours apart, for example 01:05:10 and 13:05:10, must produce different history and upload names. The first method's history entry must point at the RT file that was written, not at `challanfilename`. The record-present path must produce the same trailer output as before.